SparkLayer and other ecommerce tasks report their outcomes with result codes that no longer match the shared result vocabulary. Failed connections, missing settings and unexpected exceptions are labelled Error, Failed or Failure inconsistently across integrations. Every task should report outcomes the same way, so that schedulers, reports and users can tell a connection problem from any other failure.

This SparkLayer task already separates its outcomes. A failed connect attempt or a caught ConnectionException sets LastResult to ResultCode.Error. A missing connection setting or any other exception sets ResultCode.Failed. Progress is marked complete in the finally block either way. The result codes are being renamed across the integrations. The ChannelAdvisor task uses Error and Failure in reversed senses, and the import base class uses Warning where nothing got through. So I map each outcome onto the new names: ConnectionFailed for both connection paths, and Fail for missing settings and general exceptions. I am not merging the two, because a caught ConnectionException also triggers the email report and deserves its own code.

The summary comment names the codes, so it has to change along with them. Other tasks that still set Error, Failed, Failure or Warning probably need checking too, since they would no longer compile. A test should pin down each branch: a failed connect gives ConnectionFailed, a thrown ConnectionException gives ConnectionFailed, no selected connection gives Fail, a generic exception gives Fail, and progress is marked complete in every case.